The `ComponentType` enum has messy member names. The phone-number component uses a Japanese identifier (電話番号). Others use PascalCase names that don't clearly match what they stand for, such as `FeedItemLink` for quick links and `TargetGeo` for campaign target locations. This makes the validation calls in the mediators hard to read and search. It also invites mistakes when adding new components.

I want every component type to follow one uppercase naming scheme that says which component it is. Every mediator, including the phone-number one, should refer to the renamed members. Behaviour must not change.

In this mediator the phone-number component appears in four kinds of places, all as `ComponentType.電話番号`. The paste/insert path and the update path each commit the transaction and then call `DBAccess.Data.DBAccess.ErrorCheck` with that value. The per-row insert helper queues a `ValidTargetDTO.Make(..., storeRow, EditType.New)`. The per-row update helper queues a `Make(..., storeRow)`. It also queues a hand-built `ValidTargetDTO` that carries the same component type, the `feedItemID` (null when it is 0) and `EditType.fromSS`.

The enum is being renamed across the project, and this member becomes `FEEDITEM_PHONE`. Because it is a plain rename, every use here has to switch or the project won't build. I rename outright rather than adding the new names as aliases next to the old ones. Two names for one value would keep the inconsistency alive. A clean rename also lets the compiler point to every reference I missed. The other mediators get the same treatment (`ACCOUNT_SHARED`, `FEEDITEM_QUICKLINK`, `CAMPAIGN_SHARED_SET`, `FEEDITEM_STRUCTURED_SNIPPET`, `CAMPAIGN_TARGET_LOCATION`), along with the enum definition itself.

Nothing else in this file should change. The `EditType` values, the feed-item-id handling and the order of the error checks stay as they are. The main risk is anywhere the enum is turned into a string, for example stored in the database, logged, or matched by name inside `ErrorCheck` or a lookup table. A rename would silently change that text, so I still need to check those places. Integer values must also stay the same if they are persisted. A test should confirm that the phone-number paste and update paths still pass the phone component to `ErrorCheck`. It should also confirm that the queued valid targets, both the `storeRow` one and the `fromSS` one, carry that same component type and produce the same validation results as before.